The SolidWorks add-in's end-to-end tests cover only some commands. Export, model capture, the project picker and data management have no checks at all, so a regression in any of them shows up only when someone uses SolidWorks by hand. We want tests that drive these commands against a live host the way a user would. They should confirm that export writes a correct package containing only visible geometry, that export dialog choices are remembered, that capture saves the component tree and the checked parameters, and that the project and primary-model choices persist. The tests must not leave settings behind on the machine.

The existing tests connect the add-in to a hosted SolidWorks session, open a sample model and invoke a command through `Run`, which hands each dialog to a callback. They find controls with `Find<T>`, which returns the first control of the requested type in the tree. That is enough when a form has one text box, but the export dialog has several radio buttons and check boxes, and the capture panel has several buttons and links. So I'm giving `Find<T>` an optional predicate. It returns the first control of type T that matches, and still recurses into children when the root is a T that doesn't match. Calls that pass no predicate behave as they do today.

Export stores its settings (last directory, whether to open the viewer, and the chosen quality) under a current-user registry key. That state would leak between tests and onto the developer's machine, so `Dispose` deletes the subtree without throwing if it is absent. For the package test I seed the key with an output directory and turn off opening the viewer, so no external viewer starts. The test opens `frame.sldasm`, accepts the export dialog and closes any follow-up message. It then opens `frame.cpq` through `CpqPackage` and expects 48 triangles: two brackets of 24, with the hidden plate left out. To check the geometry itself as well as the manifest, I read the GLB header. The JSON chunk length sits at byte 12 and its text starts at byte 20. I expect some accessor to have a count of 48 × 3.

The settings round-trip test sets the "Среднее" quality, clears "Открыть в Viewer" and types a path, then exports and checks that the file exists. A second run reads the checked radio button's text, the check box state and the path, then cancels. All three values must come back unchanged. While working on this dialog I'm also changing `CreateBorderedSection` to use a pane bounded by its content's preferred height rather than a plain pane. I think a plain pane probably doesn't size sections to their content, but I want to look at it in the dialog to confirm.

Capture is harder because the "Захватить активную модель" link has no public click method. I invoke `LinkLabel.OnLinkClicked` through reflection with the first link. Then I press "Свойства", check the parameter that starts with "Designer", and pump the session so the save runs. The library for `p1` should hold one SOLIDWORKS model. Its nodes should be frame, bracket-1, bracket-2 and plate-1, with instance indices null, 1, 2, null, and the root's Designer value should be "CPQ".

For the project picker I create a throwaway local project with a random id under the projects root and reset the workspace root so no project is current. I select the row whose second column is that id, accept, and expect `DesktopSession.CurrentProjectId` to match. Cleanup has to clear the SQLite connection pools before deleting the folder. Otherwise the pooled connection probably keeps the database file locked.

For data management I capture bracket and plate into the library directly through `SolidWorksCaptureSource`, which avoids driving the panel twice. In the dialog I make plate primary and remove links for bracket. On reload, plate must be the single model, and `PrimaryMasterPath` must equal the normalised plate path. Reopening the dialog must list only "plate  ★", which shows that both the removal and the star marker for the primary model survive a fresh load.